Remote clients of the gRPC API have no way to load one of a device's included configurations. Today that can only be done in the GUI. Scripts and test automation need to pick an included configuration by its label or by its index and have it loaded. The UI should then reflect the new state, and bad requests should come back as clear RPC errors.

The service already has handlers that take StateMachine.UILock, resolve the device with GetDevice, do the work, and convert failures with NewRpcException. I'll follow that pattern. The request carries a oneof key, either Label or Index. If neither is set (KeyCase is None), I reject the call up front with InvalidArgument, before taking the lock. Otherwise I select from d.IncludedConfigs: for Label I use First with a label match, and for Index I index directly. I then hand c.File to API.InternalAPI.LoadConfiguration using the GUIPrompt uprevision option. After loading, the configuration can affect every device in the active profile, not just the target. So I dispatch PythonUpdateUI for each device through _dispatcher rather than refreshing only one.

An unknown label makes First throw, and an out-of-range index throws too. Both land in the catch and come back as StatusCode.Unknown carrying the exception message. That is coarse, but it matches how neighbouring handlers behave. The proto still needs the new RPC and request message. Tests should cover the no-key rejection, label selection, index selection, and both failure paths.